Two serialization problems exist in the repository message writer. For a single item, when the peer is new enough, the byte array is always sent, even when the modified time is zero. For multi-item messages, every item gets the same modifiedTime. Each item should carry its own modified time, and the bytes for a single item should only be sent when that item has actually been modified.

In the single-item case that ends just before case 122, the code writes modifiedTime only when env.getCPYourVersion() is at least OZ30_CP_VERSION_AFTER_20040909. It then writes the bArray in every case. A modifiedTime of zero probably means there is no newer content to send. So for newer peers I nest writeBArray under modifiedTime != 0, and I keep the unconditional write in an else branch for older peers, whose wire format must not change. The reading side probably has to skip the array when it sees a zero time. I still need to check that it does, or the stream will be out of step.

In the per-item loop, the code writes the single modifiedTime for every index, even though each item has its own entry. I switch it to modifiedTimes.get(i), next to compressedItems.get(i) and bArrays.get(i). I need to check that modifiedTimes is filled in with the same length as the other lists.

Tests should round-trip a zero and a non-zero time for both version ranges. They should also check that distinct per-item times survive.